Closing one bus stops receive polling for every bus in the stack, so the remaining open busses go silent after a client disconnects from another bus. Closing a bus should leave the other open busses polled as before. Polling should also not read the bus list while a bus is being added or opened, or while a slow earlier poll is still running.

Right now CloseBus calls myRxTimer.Stop() unconditionally and never restarts the timer. The existing comments even admit it: it stops polling for every bus, and removing the last client of a bus goes through CloseBus, so any other bus that is still open stops being read. I want the stop to stay, so the closing bus isn't polled halfway through teardown. After the close loop, I'll restart myRxTimer if any bus in myBusses still reports IsOpen. Restarting is better than removing the Stop, because then nothing polls the bus while it closes. The early-return error paths inside the loop still leave the timer stopped, and I should probably look at whether that is acceptable. I'll also update the comment in the client-removal path.

Process() loops over myBusses by index with no guard. Adding and opening a bus lock this stack. So a timer tick can race those changes, or overlap a previous slow tick. I'll use Monitor.TryEnter(this) and return when it fails, rather than a blocking lock. That way ticks get dropped instead of piling up on timer threads. The next tick catches up. Tests should check that closing one of two open busses still polls the other, and that closing the last open bus leaves the timer stopped.